In the mask transfer code, the local that holds the connection string for the remote instrument is named `dribInterface`, which is unclear and does not say what it holds. In the DSO read path, an unused integer is declared only to receive an out value nobody reads. Both make the code harder to follow. I want this cleaned up with no change in behaviour.

Before starting the background worker, the code builds a string from `setting.RemoteInterface`. It is "USB" for USB, "TCP,<host>" built from `setting.TcpHost` for TCP, and empty for anything else. That string goes into the `TransferInfo` constructor, and the comment above it already says Connect receives it. The name `dribInterface` hides that. I'll rename it `connectParameter` so the name matches how the value is used. The switch cases and the default stay exactly as they are. The variable is local, so nothing outside this method needs changing.

In the `FromDso` branch, `int n = 0` exists only to satisfy the third out parameter of `Setup.Recall`. It is never read afterwards. A C# discard (`out _`) states that intent directly and removes the dead local. This assumes the project's language version supports discards, which I should confirm. Replacing the variable with a discard doesn't change which `Recall` overload is chosen, because the out parameter's type comes from the method signature. No behaviour changes, so there is nothing new to test. Existing transfers over USB, over TCP, and from the DSO should work as before.